The image export and interior-orientation code in the Alrinor.Sprout.Data namespace no longer compiles against the current imaging, camera-calibration and TIFF libraries. It calls members and enum values under names those libraries do not offer, and it imports namespaces this file does not need. The file should build again against today's APIs and behave as before. GeoTIFF and TIFF export should use the same resolution factors, tiling rule, compression handling and .pgw world files. The interior orientation parsed from text should keep the same distortion model choice, aspect ratio, focal length and principal point.

Today the export path reads the image's georeferencing through GetImageTransformationParameters() and maps options.TiffResolution to a scale factor. Custom takes options.TiffResolutionFactor, Low gives 1/8, Medium 0.25, High 0.5 and Full 1. It then tiles the output when file tiles are requested and either the full-resolution image fits the tile grid (HasTileSize) or the scaled image is wider or taller than a tile. Otherwise it writes one file. Each file goes through SaveGeoTiff, or through SaveTiff when compression is requested, and in the plain TIFF case AddWorldFile writes a .pgw beside it. The interior-orientation builder fills a CameraCalibration through ImageWidth, ImageHeight, PixelSizeMm and AspectRatio and picks BrownConrady4 or BrownConrady3. It feeds InteriorOrientation through SetCameraCalibration, SetFocalLengthMm and SetPrincipalPointPixels.

These are the names the build rejects. The image exposes its transformation as a Transformation property. The options expose TiffResolutionUserDefined. The Resolution enum names its levels Eight, Quarter, Half and Full, and Custom is being added to it. The image answers CanTile, and the TIFF helper offers SaveAsGeoTiff and Compress. World files are written through WorldFile.TryWriteFile. CameraCalibration uses Width, Height, XPixelSize and YPixelScale, and InteriorOrientation takes plain property assignments for CameraCalibration, FocalLength and PrincipalPoint. Pixel size and focal length now come from PixelSize() and FocalLength() on the image rather than from properties. The distortion models with three and two radial terms plus two tangential terms are probably OpenCV5 and OpenCV4, which I still want to confirm against the enum's documentation.

I am renaming in place rather than adding shims such as extension methods named after the old members. Shims would keep two vocabularies alive, and the current API already expresses everything this code needs. Compress is the natural fit for the plain TIFF branch. The existing comment says compression is applied afterwards by rewriting the finished file and is skipped when none is requested, and the surrounding guard stays as it is. Using WorldFile.TryWriteFile instead of the local AddWorldFile keeps the same arguments: the pixel-centre origin and the per-pixel vectors. Behaviour must not drift. The factor table keeps its values, the tiling condition keeps its shape with only the predicate renamed, and the arithmetic in the orientation builder is untouched.

Two edge cases deserve attention. The aspect ratio is still focalLengthY / focalLengthX and now lands in YPixelScale. An fx of zero still yields infinity or NaN, as the comment warns, and this change should not quietly alter that. The radial distortion array still has three entries when K3 is present and two otherwise, and the model choice must stay tied to that same HasValue test. Otherwise the model and the coefficient count disagree.

Beyond this file, the enums gain the names this code relies on: Custom in the resolution enum and Other in the calibration-source enum. In another ImageExtensions part, the Logger and the lazy Tiff fields are being dropped from that file, and in a further file an ImportImage call is fully qualified. That points to a clash between the Data and Dom.Persistence extension classes. I need to check that Tiff is declared exactly once across the partial class so that Tiff.Value here still resolves. I am trimming the usings to what is actually referenced. I still have to verify that the namespaces supplying PixelSize(), FocalLength(), CanTile and WorldFile stay among the remaining imports.

Tests should pin down the factor per Resolution value, including Custom reading TiffResolutionUserDefined. They should confirm that a .pgw with the expected six values sits beside a plain TIFF but not beside a GeoTIFF, and that tiling triggers only under the stated condition. For the orientation, fx 3000 and fy 3030 should give a YPixelScale of 1.01. A 4000 px width with a shift of 12 should place the principal point x at 2011.5. The distortion model should switch with the presence of K3.